The page wrapper in the Document namespace has three lifetime problems. When a native render fails, the callback drops the bitmap but keeps the Graphics object and its device context, so both leak. Reading PlainText on a page that has not been loaded yet reads through an unloaded native pointer instead of loading the page first. Disposing a page never releases the handle that keeps the render callback alive, so the page stays rooted after use. We want the page to clean up fully after a failed render, return text on a fresh page, and be collectable once disposed.

Today OnRenderFinished releases the HDC and disposes graphics only when completed is true. On failure it only nulls bitmap, so the Graphics and the HDC it handed out are never released. The fix is for the failure branch to do the same cleanup: release the HDC when deviceContext is not IntPtr.Zero, dispose graphics, reset deviceContext, then drop the bitmap. I guard on graphics being null because a render can fail before any Graphics exists. Handlers still run afterward as before.

PlainText reads this.thumbnail directly, and its doc comment says the caller must already have loaded the page. That is an easy trap. The other accessors probably load the page on demand, so calling EnsureLoaded first, as the sibling PdfPage.Metadata is gaining, fits better than documenting the precondition. Dispose(true) frees the native page only when loaded is set. After freeing it, I null thumbnail so a second Dispose cannot free the same pointer again. It also never frees renderCallbackHandle. I free it only when IsAllocated is true, which keeps repeated Dispose calls harmless, and I keep that on the disposing path only. The non-disposing path still frees nothing, and I should make sure the doc comment says so accurately.

Tests should cover three things. First, create a page fresh and read PlainText before any other member, expecting "Hello world". Second, run the full set of page members, call Dispose explicitly and then again through using, and confirm through reflection that renderCallbackHandle is no longer allocated. Third, the failed-render path probably needs a native failure to exercise it directly, so I still need to check whether the harness can force one.